When no webhook URL exists yet for a store, the PostFinance Checkout service creates one and routes the result through a throwaway local before validating it. The service should assign the result directly so this setup path reads plainly, with unchanged behaviour.

In the branch where `webhookUrl` is null, the code calls `_apiClient.CreateWebhookUrlAsync` with a `PostFinanceWebhookUrlCreate` whose name is truncated with `PostFinanceAmountHelper.Truncate`. The result goes into a local named `created` and is then copied into `webhookUrl`. The guard right after checks `webhookUrl == null || webhookUrl.Id <= 0` and throws a `PostFinanceException`. The extra local adds nothing: it is used once, and keeping it means readers must confirm that it and `webhookUrl` really are the same thing.

I will assign the awaited result straight to `webhookUrl` and drop the copy. This keeps the existing null-and-id guard right where it is, so an invalid response still raises the same "invalid webhook URL id" exception. Nothing else in this block depends on `created`, so no other reference needs updating here. Existing tests for the create path should pass as they are: a valid id flows on, and a null or non-positive id throws.